On the public site, a category page does not list its active sub-categories, so visitors cannot browse from a category into a sub-category's catalogue page. Each active sub-category should appear as a link on its parent category's page. Following it should open the catalogue page for that sub-category, with a contact-us link that keeps the parent category. Case study pages reached through their friendly "solutions/" address should also keep working, including their contact-us link.

Today the categories control binds the category's products and builds the contact-us link from objCat.CategoryID. Nothing renders the children of the category, so an admin-created sub-category is unreachable from the public category page. I plan to loop over GetAll(intCatID) and add a HyperLink per sub-category into pnlSubCategories. Each link points at Catalogue.aspx with catid set to the sub-category and cid set to the parent. Keeping cid means the catalogue page can still build a contact-us link under the parent category. I am assuming GetAll returns only active sub-categories. That needs a look, and so does whether pnlSubCategories already exists in the markup.

The data test creates a sub-category through CategoryAdmin/Edit.aspx with id=0 and cid set to the category, then opens the category's solutions URL and follows the sub-category link. It should pin down three things: the landing path is /Catalogue.aspx, lblCatPageTitle shows the sub-category name, and the contact-us href carries cid=catId followed by catid=. For case studies, the test takes the id from the current query string and reopens the page as solutions/Drarania-{id}. It then checks that the "Contact us about" link with cid=4 is still there.